The etüt page has several bugs. Each report export stacks another copy of the classroom grouping on the grid. The "select a teacher/classroom" warning only pops up when the user leaves the page. The repeat-type dropdown labels do not match the repeat each option actually produces. Sessions can be saved with the placeholder teacher selected, or as a repeating series with no repeat end date. The teacher-availability check looks only at the first session's weekday, so a series can land on days the teacher is unavailable. All of these should be fixed so reports, warnings and saved series are correct.

The export handler builds a grouping expression on the classroom description and adds it to `raporgrid.MasterTableView.GroupByExpressions` on every click. Nothing ever clears that collection, so each export adds one more grouping level. Clearing the collection just before the add keeps exactly one. On the same path, the missing-selection warnings for r2 and r3 are wrapped in `window.onunload=function(){...}`. The alert therefore fires only when the browser leaves the page, long after the user needed it. Registering a plain `alert(...)` startup script makes it run when the returned page loads, and the early return still skips the export.

In page setup, items 0 to 3 of `cmbTekrarTur` are relabelled from resources as none, daily, weekly, monthly. The save logic treats the selected value as a repeat frequency. I want one small helper, `TekrarAdimi`, that mirrors how the series loop below advances an occurrence: 1 is seven days, 2 is one month, anything else is 24 hours. Reading it that way, the labels are out of order. Index 1 should read weekly, 2 monthly and 3 daily. This probably assumes each item's value equals its index, so I still need to check the markup to confirm that, and to confirm the loop really steps this way.

Save validation has two gaps. First, the teacher combobox seems to carry a "-1" placeholder that slips past the empty-string check, so "-1" needs to be rejected alongside "". Second, choosing a repeat type without a repeat end date goes on, and it would fail or behave oddly once `dtpEtutBitisTarihi.SelectedDate` is converted. I add a radalert and return in that case. This check has to come before the availability code, which will read that date.

The main fix is the teacher timetable check. Right now it computes `OgretmenStartGunuSatirNo` from the first session's weekday and, for each timetable row whose period overlaps the session's time of day, rejects the save if that weekday's cell is "0" or empty. A weekly series stays on one weekday, but a daily or monthly series reaches other weekdays that are never checked. I collect the set of weekday columns by walking the series the same way: same start and end times, same step, same condition that the occurrence's end is at or before the repeat end date plus one day. I always include the first day's column. The per-row test then loops over that set. Because only `TimeOfDay` is compared, weekdays are the only thing that varies between occurrences, so checking each distinct column once is enough.

I could instead run the availability check inside the series loop for each occurrence. The existing comment says the save must stop before anything is written, though, and a per-occurrence check would leave part of a series saved. Checking up front keeps that guarantee. The helper has to step exactly like the real loop. AddMonths clamps the day of month, so a series starting on the 31st drifts, and the precheck must drift the same way or it will test the wrong weekdays. AddHours(24) and AddDays(1) give the same result for these DateTime values.

Tests should cover the following:
- Two consecutive exports give a single grouping level.
- A missing selection shows the alert as soon as the page returns.
- Each repeat label produces its matching interval.
- Selecting teacher "-1" is rejected.
- A repeating series with no end date is rejected.
- A daily series crossing a weekday where the teacher's cell is "0" is refused with nothing saved, while a weekly series on an available weekday still saves.
- A monthly series shifting onto an unavailable weekday is refused.